When the shop data request gets a failed reply, the callback throws because the parsed reply is null and the code reads its list directly. A failed fetch should instead leave the player with the default per-row shop entries and still notify the caller, rather than crashing.

Right now the GetShopDatas callback takes NetHelper.GetObject<ShopInfos>(content).infoDatas and assigns it to m_ShopInfos. The existing comment says GetObject returns null on a failed reply, so the member access throws. In that case the Init seeding and Tools.Notify(callBack) never run, and whoever asked for the data is never told. The empty-list case already has a fallback: Init seeds one zeroed entry per ShopTable row. A failed reply should go down that same path.

The fix is a null-conditional access on the parsed object, plus treating a null m_ShopInfos the same as an empty list before calling Init. I'm choosing this over catching the exception because it keeps one flow that always reaches Notify. A reply that parses but has a null infoDatas also falls through to Init. I'm leaving the repeated-subscription issue noted below alone. A test should feed a content that GetObject can't parse and check two things: m_ShopInfos ends up seeded from ShopTable, and callBack fires.